The local that holds the stored-procedure name handed to ClassC.LlamarSp has a different name at every call site: fr, ipestacion, cs, call, sdb, drivp, nombretabla and others. Some of these read as an IP, a table or a driver, which misleads readers. One consistent, accurate name is wanted across the codebase.

In this method the procedure name is built as "restfolioss" plus ClassO.IdSucursal, "t", and ClassO.IdTerminal, and stored in fr. It is then passed to ClassC.LlamarSp along with proc and "server", and the result goes into r. The name fr says nothing about its content. Elsewhere the same pattern uses names like ipestacion, nombretabla and drivp, which suggest something other than a procedure name. The behaviour is fine; only the naming is the problem.

I'm renaming the local to nombresp here and at the matching call sites so that a search finds every per-branch, per-terminal procedure call. I'm choosing a rename over a shared helper that builds the name, because the prefixes and the target ("server", "nube", "local", "speculum") differ per call, and a rename carries no behavioural risk. The string, the arguments and the reuse of r stay exactly as they are. Where a method already declares a local with the new name, I'll check for clashes, and the build should confirm that nothing changed.